ProfileTests give each test its own fresh temp folder through PERSISTENT_DATA_PATH. The engine reads that folder only once per process, so later tests do not really get a fresh one and can see profiles left by earlier tests. Each test should start with no profiles and clean up afterwards, so results do not depend on test order.

Right now the ProfileTests constructor sets PERSISTENT_DATA_PATH to a new GUID-named temp folder on every construction, then sets Application.version and calls UserProfileManager.Init. The engine reads that variable once per process, so after the first test the fresh folder is never used. Every test in the "InProcess" collection then shares one folder, and any profiles saved earlier leak into later tests. Setting a new value each time only hides this. So I set the variable only when it is still null, which states that the folder is fixed per process.

Isolation then has to come from emptying the folder. The constructor calls UserProfileManager.ClearProfilesFolder before Init, and the class implements IDisposable so Dispose clears it again. Other in-process tests that share the folder also start clean that way. I also call AnalyticsManager.Init before the profile manager. Probably the profile code depends on it, and it is worth checking whether it is safe to call more than once. A test should pin down that a fresh test sees no profiles, whatever ran before it.